Several screens misbehave in ways users can see. A terminal whose port is above 32767 cannot be used, because reading the port fails before the connection is even tried. When deleting a door row fails, the error is shown but the row still disappears from the grid, so the grid no longer matches the table. A failed Excel export gives no message and leaves the thread in the en-US culture. The tab-switch handler acts on the wrong tab. Files and data readers are also left open when an error occurs. All of these should behave correctly.

The connection loop reads each port with Convert.ToInt16 from column 2 of dataGridView7. Valid TCP ports go up to 65535, so any value above 32767 throws an overflow. That call sits just before the try around the connection, so the exception is not caught there. The fix is to read the port as Int32. The other forms that read ports from dataGridView2, dataGridView4 and dataGridView13 make the same call, so I am changing those at the same time. Otherwise a high port would work on one screen and fail on another.

In the kapi delete, the catch for the SqlCe error closes the connection and shows "delete kapi" with the NativeError. Execution then falls through to dataGridView16.Rows.RemoveAt(s). The existing comment already admits that the grid and the table can disagree until a reload. I could move RemoveAt inside the try after the delete. A return in the catch is simpler, though, because the connection is already closed at that point. The row then leaves the grid only when the delete succeeded. The comment needs to say that.

The Excel routine declares MyLocalizationInfo inside the try, switches the thread to en-US, and restores the old culture only as the last statement of the try. The catch is empty. The layout code cuts fixed offsets with Substring, so a short line throws and the export stops with nothing shown. The thread also stays in en-US, which probably changes how dates and numbers are formatted elsewhere in the form. I am moving the saved culture out of the try so a finally block can restore it, and having the catch show ex.Message. The restore at the end of the try becomes redundant, but it does no harm. Both comments need to match the new behaviour: the culture is put back however the export ends, and a short line now shows an error.

For resources, the kart.txt StreamReader is closed only after the loop. An exception while reading lines would leave the file locked. Wrapping it in a using block handles that, and I can leave the existing parkers.Close() inside, because a second close is harmless. The SqlCeDataReaders from ExecuteReader are never disposed. A using around each one releases it even if a read throws. In the list that fills dataGridView2, the braces need care, because the counter m and the loop must sit inside the block.

In tabControl1_Selecting, ind comes from tabControl1.SelectedIndex. During Selecting that probably still refers to the tab being left. The handler is meant to prepare the page being entered, so e.TabPageIndex is the right source. It names the page being selected, and the if chain on ind can stay as it is.

Tests should check the following. A port of 40000 in the grid is parsed and a connect is attempted rather than an overflow. A forced delete failure leaves row s in dataGridView16. An Excel export with a label shorter than the cut offset shows a message, and the thread culture afterwards equals the one before. Selecting tab 2 while tab 0 is active runs the branch for tab 2. Finally, kart.txt can be opened or replaced after a read error, because the file is no longer held.